The HUD income label reads the player's energy-node count by indexing `entities` with a bare 0. This only works if energy nodes happen to occupy slot 0. The label should be tied to the energy-node entity type by name, so that it stays correct and readable if the entity ordering changes.

In `Update`, the fourth inner label shows the smaller of `maxIncome` and the count of the user player's `entities[0]`. The intent is "how many energy nodes do I have, capped at max income", but the literal 0 hides that. The value is correct only while `Entity.ENERGY_NODE` is 0. The radial menu already refers to `Entity.ENERGY_NODE` in its `entityOrder`, so the constant exists and is the natural index to use.

I am replacing the index with `Entity.ENERGY_NODE` and leaving the rest of the expression alone: the cast of energy, the `Math.Min` cap and the label positions. This fits a broader cleanup of magic numbers. Elsewhere, `locked` is sized by `Entity.ENTITY_BUILDABLE_MAX`, and level-browser scrolling uses `LevelBrowser.NUM_THUMBNAILS`. Behaviour should not change if the constant equals 0, which is probably the case. A quick check is that the label still tracks energy-node placement and removal.